Building the EF model for m3academiaEntities fails, or maps the wrong relationships, because of the clases entity. It has two separate self-references: the previous course's class and the initial class it was copied from. Each should be an independent optional many-to-one link through its own foreign-key column, so the model builds and both links load.

The model is built by hand. For each entity type, the Entity method is invoked generically on the DbModelBuilder, permiso gets an explicit entity set name, and then the builder is built against the connection and compiled into _Modelo. Nothing configures clases, so Code First conventions decide its relationships. It has two reference navigations to its own type, clases1 and clases2, and no matching collections. The inverse-navigation convention therefore pairs them with each other. That produces a one-to-one with no principal end, which probably fails at Build and in any case ignores idClaseCursoAnterior and idClaseInicialCopiada.

The fix is to configure both sides explicitly. I make each navigation HasOptional with WithMany() and no inverse, and use HasForeignKey on its own column. I choose optional because both keys are presumably nullable (a first course has no previous class, and an original class is not a copy). Adding collection navigations to the entity would also stop the pairing, but that touches the generated class, so I avoid it. A test should build the model and check that a clases row loads both references from the correct columns.